The licence number on the licence information is printed as the literal text "yyMMdd" instead of the actual number, so every customer sees the same meaningless value. It should show the real decoded licence number in its usual hexadecimal form, so the printed licence details are correct.

In LicenseInfoProvider, the code decodes UsLicNr with PasswordCipher.OdKoduj, parses it into an int, and then formats it with nrLic.ToString("yyMMdd"). That is a date pattern applied to an integer. For a number, y, M and d are not format specifiers, so they are copied through as literal characters. As a result, strNrLic is always "yyMMdd". The following check, Substring(3, 3) == "000", compares against "Mdd" and can never match, so the "00" suffix is never appended either.

The fix is to format the number with "X" so it comes out as uppercase hexadecimal. The existing "000" check then tests real digits. One thing still needs a look: Substring(3, 3) needs at least six characters, and a small number would give a shorter hex string and throw. I need to confirm the range licence numbers actually fall in. A test should pin a known number to its expected hex text, and also cover a value whose fourth to sixth hex digits are "000", which should get "00" appended.